Starting the game with a wrong `--machine` or `--mission` value gives no useful explanation. Probably it fails somewhere deep in scene building, or it runs without the intended mission. Either value should be checked up front. An unknown machine should produce a clear error naming the data folder. An unknown mission should list the valid missions. Both should exit with status 1.

Also, a line such as "spin quit" now quits without spinning. Commands typed before "quit" on the same line should run, with their output shown, and then the game should quit.

Right now `Main` hands the raw `--mission` option and the machine name straight to `Scene.Build`, with no check. A typo in either probably surfaces as an exception or a silently missing mission, not a clear message. I'll check both before building. The machine check is whether the data folder holds `machine + ".xls"`. For the mission, I compare against the names in `MissionManager.Instance.Missions`, and the error lists all of them so the user can pick one. `MissionManager` probably reads its list from the configured data folder, so I set `ConfigManager.Instance.DataFolder = data` before asking it. I still need to confirm that `Scene.Build` setting the folder again is harmless. I prefer checking up front to catching whatever `Scene.Build` throws, because that gives a stable message and a return of 1 before any scene state exists. I also read the option once into `mission` and reuse it for the build.

The quit bug comes from `commands.Contains("quit")`, which breaks before any command on the line runs. Instead I find the first "quit" with `Array.IndexOf`. If it comes first, I break at once as before. Otherwise I keep only the commands before it and let the loop run them as usual, including the per-command description and `ReportErrors`. Then I break after that pass, so `UserManager.Instance.Save(true)` still runs on exit. Anything after "quit" on the line is dropped on purpose.

Tests should pin down several cases. An unknown machine returns 1 with the message. An unknown mission returns 1 and lists the valid names. "spin quit" performs the spin, prints the screen, then exits. "quit spin" exits without spinning.